The string-to-enum converters for air-tightness class and lighting control system in the NEN 7120 regulation code point at enum member names that no longer match the enum definitions. The air-tightness classes are now named KlasseA through KlasseD. The lighting control members now use the correct "puls" spelling and more descriptive names. Parsing "A"–"D" and the lighting control strings should keep giving the same logical values under these names. The accepted input strings, including the tolerated misspellings, must not change, so that existing project data still loads.

VanStringNaarLuchtdichtheidsklasse compares the input string against "A", "B", "C" and "D" and assigns LuchtdichtheidsklasseEnum.A through .D. Anything else leaves the default NietBepaalbaar. The lighting converter works the same way. It maps "veegpulsschakeling" and the misspelled "veegvulsschakeling" to Veegvulsschakeling. The combined daylight variant goes to VeegvulsschakelingDaglichtregeling, and both spellings of the departure switch with a separate façade zone go to VertrekschakelingAparteGevelzoneschakeling. Unmatched strings fall back to Onbekend. The enum member names are being changed elsewhere, so these references must follow.

The fix is a rename of targets only. The A–D branches now assign KlasseA–KlasseD. The lighting branches assign Veegpulsschakeling, VeegpulsschakelingInCombinatieMetDaglichtschakeling and VertrekschakelingGevelzoneAfzonderlijk. Daglichtschakeling, Vertrekschakeling and CentraalAanUit keep their names.

I keep the input literals as they are, including "veegvulsschakeling" and "vetrekschakeling met aparte gevelzone schakeling". The comment says both spellings are accepted as the same switch type, and stored data probably contains them. Only the "puls" spelling of the combined daylight string is accepted, and I leave that alone too. Changing the accepted inputs is a separate decision from fixing the enum names. I could switch to Enum.Parse or a lookup table, but the input strings don't match the member names, so explicit mapping stays clearer.

The default values NietBepaalbaar and Onbekend are unchanged, and so is the fall-through behaviour. Other code that switches on these enums, serializes them or compares by name probably also needs updating. I still need to check for any persisted form that stores member names or numeric values. A reordering of the enum could shift stored integers even when the names match.

Tests should cover several inputs. Each of "A"–"D" should map to KlasseA–KlasseD, and an empty or unknown string should give NietBepaalbaar. Both veegpuls spellings should give Veegpulsschakeling, and the daylight combination should give VeegpulsschakelingInCombinatieMetDaglichtschakeling. Both departure-switch spellings should give VertrekschakelingGevelzoneAfzonderlijk, and unknown text should give Onbekend. Matching is case-sensitive, so "a" should also give NietBepaalbaar.